Disconnecting a transmitter records the wrong analytics event: it reports "Transmitter connected" when the user actually disconnected. Also, when loading the transmitter status fails, the screen closes behind the error alert, and the user loses their place. Analytics should say "Transmitter disconnected", and a status error should only alert.

In this view model, the success branch of the disconnect flow calls AnalyticsHelper.TrackEvent with "Transmitter connected" and the transmitter code. Then it clears _lucyContext.TrackerCode... more precisely, it sets _lucyContext.TransmitterCode to null and publishes TransmitterUpdatedMessage. The event name is a copy-paste slip, so our disconnect numbers are being counted as connects. I rename the event to "Transmitter disconnected". I also pass the property as a plain tuple instead of `new (...)`. That probably matches a reworked TrackEvent signature, which I still need to check. The code has to be read before it is nulled, and the current order already does that.

After the status request fails, the handler clears IsLoading and calls HandleRequestError with ErrorAction.AlertAndClose. Other view models are moving onto the renamed ErrorAction values (Alert, Toast, None), so I switch this call to ErrorAction.Alert and the screen stays open. I need to confirm that AlertAndClose is really gone or unwanted in the enum. A test should check that the disconnect event name is "Transmitter disconnected", and that a failed status request alerts without navigating away.